The category lobby scene no longer builds against the reorganised project. It still imports the old LG session, config, convention and toolkit namespaces, plus scene-management, image and pass modules it does not use. Every place that opens a game table builds the table model with the old two-argument form. The grid that lays out the category's tiles also needs the scene to supply the holder objects it sizes as cells. I want the scene to compile again and to open included games, downloaded rooms and quick convention views exactly as before.

The category scene lays out a fixed grid of tiles for subcategories and rooms. When a tile for an included game is chosen, it calls the navigator with "LGSGame" and a new VELDETOTable built from a handle or path and an id. That happens in four places: the subcategory tile, the room tile, the completion of a room download, and the quick convention view, which builds a table from room.m_handle and room.m_id and attaches the convention XML. The file's header still pulls in UnityEngine.SceneManagement, SELSALIO.Modules.Image, LG.Session, LG.Config, LG.Convention, SELSALIO.Modules.LGTK, SELSALIO.Common.Pass and a static import of LGSession. The session, navigator and models now live under SELSALIO namespaces, so the LG imports are stale. LGConfig.isIncludedGame is still used, and its home is probably SELSALIO.Config now.

The table model's constructor now takes a third integer, so each of the four call sites needs one. I am passing 0 everywhere, on the assumption that 0 is the neutral value matching what these calls got implicitly before. That still needs a check against VELDETOTable itself before I rely on it. I would rather update the callers than add a two-argument overload to the model. An overload would hide the new parameter from every other scene and keep the old shape alive.

The grid also expects the scene to hand it a child for each cell. I am adding a small protected factory next to the existing cell code. It creates a plain GameObject named "cell" with only a RectTransform and parents it with worldPositionStays false. That way the grid's sizing, not the object's world position, decides where the cell lands. I am leaving it protected and minimal so a derived scene can hide it with new if it needs a richer holder. How the grid calls it is worth a second look.

Beyond compiling, a test should pin down that choosing an included game from a subcategory tile, a room tile, or the end of a download still reaches "LGSGame" with the right handle. It should also check that the id is 1 in the first three cases and room.m_id in the quick view. The quick convention view should still get its convention data. After the imports are trimmed, any name that only resolved through the static LGSession import or the removed LG namespaces will fail to build, so I will rebuild and fix whatever surfaces rather than restore the old imports.